When the HOTP module is enabled, saving the settings reloads the values, and after that the SQL password and the application password fields hold their stored encrypted text instead of the plain values. Their paired second fields do not match the first ones either. After a save, both passwords and their companion fields should show the readable values again, as they do after the form first loads.

After the save, the code calls CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues(0) so that other forms pick up the new settings. It then calls m_GetAddOnSettings. The refresh probably reloads every item from storage. For CALLAZA_ESQLP and CALLAZA_ESAPP, the stored form is encrypted, so their CALLAZA_p_ValueConverted ends up holding ciphertext. The companion items CALLAZA_ESQLP1 and CALLAZA_ESAPP1 fall out of step with them. I still need to check how the initial load handles these items. It most likely decrypts them somewhere, and the refresh path skips that step.

I will keep the fix local to this branch, right after the refresh and before m_GetAddOnSettings. That way the add-on settings read the decrypted values. I will apply it only when CALLAZA_m_IsPermittedModul("HOTP", …) is true, because that is the case where these items are in use. For each password I will decrypt once with CALLAZA_m_DecryptDataG("A", …) and write the result to both the main item and its "1" counterpart. This keeps each pair identical. I could instead change the refresh routines, but other forms depend on them, so I would rather not touch them. A test should save with HOTP enabled and then check that both fields in each pair hold the same plain value. It should also check that nothing changes when the module is not permitted.